The product view model can fail if an action-manager event arrives while the product is still being validated. At that point the available actions have not been fetched yet, so the pending-action and scheduling flags cannot be computed. Early events should be harmless, and the flags should still come out right once the actions are loaded.

Right now initialisation subscribes to the fixer service and awaits ValidateProductAsync before it assigns AvailableActions from _actionService.GetAvailableActions(Product) and then calls Update. The comment says AvailableActions must be set before Update because Update reads its Count. Action-manager events also call Update, and the header says they re-run it so the flags follow the shared action list. If the view model is already listening to those events, which I should confirm, an action being added or removed during the awaited validation calls Update while AvailableActions is still null. Reading Count then throws.

The fix I want is to make Update return early when AvailableActions is null. This is safe because initialisation calls Update itself right after the assignment, so nothing is lost: it reads the current shared action list at that point. I prefer this to subscribing later or reordering the fetch, because either of those would change how validation and actions are sequenced. I'll update the header and the inline comment to match. A test should raise an action-manager event before validation completes and check that nothing throws. It should then check that the flags reflect that action after initialisation finishes.